The category manager control wraps values in Convert.ToInt32 even where they are already integers. This happens when deleting checked categories with the current user's id and when jumping to the last page with PageCount. The code should pass these values straight through, with the same behaviour.

In the delete loop, each checked repeater row calls categoryManagerGA.CategoryDeleteCategoryByCategoryId with the category id text and Convert.ToInt32(_categoryManagerData.UserId). The last-page handler sets PageNumber to Convert.ToInt32(_categoryManagerData.PageCount). These wrappers only make sense if UserId and PageCount are strings or some other non-integer type. I expect they are already ints on the data object, so the conversion is noise. It hides the real types and suggests a parse that could fail when none can.

I will drop the conversion and assign or pass the values as they are. I won't change the property types, since the rest of the control probably depends on them. I still need to check that UserId and PageCount really are int, and that the delete method takes an int for the user id. Otherwise this won't compile, or an overload could resolve differently. A test should confirm that the last-page action still lands on PageCount and that deletion still receives the correct user id.